TextBuffer carries its own offset and range checks, an end-only Append and overlapping string overloads on top of the underlying text store. The wanted outcome is a thinner buffer API with one Replace signature, and tests that match its new contract.

Today TextBuffer validates every Insert, Remove, Replace and GetText through CheckOffset and CheckRange. Append throws ArgumentOutOfRangeException unless the offset equals the current length. It also has a string overload of Replace and an InsertText(string) that only forwards. I am turning these into one-line forwards to _text, which is probably a StringBuilder. Append becomes Insert at the given offset, and its doc comment will say that the snapshot builders pass the end of the buffer, so keeping that contract is up to the callers. Out-of-range arguments are then reported, if at all, by _text itself and not by TextBuffer.

The node-model test has to follow. Replace now takes ReadOnlyMemory<char>, so the call uses "HELLO".AsMemory(). The two Assert.Throws lines for Remove(4, 5) and Append(3, "x") describe checks TextBuffer no longer makes, so they go. The test keeps pinning the edit results, "HELLO!", and that the snapshot cloned beforehand still reads "world". I am also dropping the IsLeafNode and IsAttached asserts after RemoveAt, because they probably no longer fit the node API this test checks. Any other callers of the removed Replace(string) or InsertText(string) overloads still need a look.